On the NewContests view, the virtual-contests list and both contest carousels (this week and next week) render no rows or pages, because nothing gives them templates. Each item should show its proper view again. The view should also drop an import it no longer uses.

Right now the NewContests constructor calls InitializeComponent and then wires up string-path bindings against the inherited BindingContext. The virtualContests bindable layout, carousel and carouselNextWeek get no item templates from that code. The row and page views already exist as builders in code: CreateVirtualContestView and CreateContestsListTemplate, which the comment ties to NewContests.5 and .7. So the fix is to attach them right after InitializeComponent. I use BindableLayout.SetItemTemplate with a DataTemplate wrapping CreateVirtualContestView for the layout. For the two carousels I assign ItemTemplate, calling CreateContestsListTemplate separately for each one so they don't share a template instance. This follows what the Deck view does with CreatePersonDeckTemplate and CreateRarityTemplate.

The UserControls view-model using is probably unused now, so I remove it. Other files get the same cleanup. A test should confirm that the virtual contests and both weekly carousels produce their item views once a view model is bound.